This visual function class carries its own hand-written argument help: the names, descriptions, suggested values and value types for its data file name, compound name and hide-axis arguments. It duplicates what should come from one shared place and can drift from it; the "Hide Axis" name with a space already differs from the others. The class should keep no copy of this metadata, while the formula editor still shows the same hints and types.

Right now the class overrides GetArgumentName, GetArgumentDescription, GetArgumentOptions and GetArgumentType, each switching on the argument index. Index 0 is DataFileName, with the suggestions MH.FirstDataFileName and MH.DataFileName. Index 1 is CompoundName, with MH.CompoundName. Both are typed ValueType.String and described as "Arrays are supported". Index 2 is "Hide Axis", typed ValueType.Logical. Any other index gets an empty string, an empty array or ValueType.Unknown. Keeping per-class switches like this is how visual functions drift apart. Probably the base in ReviewSheet.Functions.Visual.Base, or whatever else is changing alongside, supplies this metadata, and I still need to confirm that before deleting the overrides. I am not patching the strings in place, because that would only fix the copy and leave the duplication.

Once the overrides go, the usings for System, GrapeCity.Spreadsheet.Localization and the ValueType alias are unused and go too. Array.Empty was the only reason System was needed. The method that fills visualData.Parameters[2..4] stays as it is. The edge case I care about is the hide-axis argument: if the shared source no longer reports it as Logical, coercion of the value passed through SetValue could change. A test should check, for indices 0, 1, 2 and one out-of-range index, the argument name, description, options and type the function reports. Whether "Hide Axis" keeps its space depends on the shared source, so the test should pin whatever that source decides.